The UI picks every piece of its localized text by a bare number: the status line, the hint, button captions, tray menu items, the balloon tip, the update banner messages, and the invalid-arguments warning shown at startup. Reading the code, you cannot tell which text a number stands for without counting through the language tables, and adding or reordering an entry can quietly show the wrong text. Every lookup should say by name which text it wants, in this file and at startup. What the user sees in each language must not change.

Right now the form reads its strings from the table t with literal indices. In the state switch, the default status is t[0] and the default hint is t[2]. Running and External both show t[1], and External also swaps the hint to t[13]. PortBusy shows t[4] with hint t[3], Stopped shows t[4], and Missing shows t[4] with hint t[12]. The buttons use t[5] through t[8], the tray menu uses t[10], t[5] and t[8], and the balloon uses t[9]. The update flow uses t[14] through t[18], and t[14] and t[18] are passed to string.Format with one argument each. The startup code shows t[11] when the mode is "invalid".

Nothing is broken today, but the numbers carry no meaning. When I read `st = t[4]; hintText = t[3];` under PortBusy, I have to recall that 4 is the "stopped" status and 3 is the port-busy hint. That pairing is easy to get backwards. The same index, t[5] or t[8], also appears in both the buttons and the tray menu, and nothing links those uses except the shared number.

I'll add a single set of named indices, Texts, and use it everywhere t is indexed: Starting, Running, Hint, PortBusy, Stopped, OpenHub, ToTray, Restart, Quit, TrayInfo, Show, Invalid, Missing, Foreign, UpdateAvailable, UpdateNow, UpdateLoading, UpdateInstalling, UpdateFailed. I'd make them plain integer constants, not an enum. That way t keeps its current type and the tables and their indexing don't need to change, and no casts show up at each call site. Swapping t for a dictionary or per-key properties would also give names. But that reaches into how the language tables are built and loaded, which is a much larger change than making the lookups readable.

The main risk is an off-by-one in the constants. Each name has to equal the number it replaces exactly: Starting is 0, Hint is 2, PortBusy is 3, Stopped is 4, Invalid is 11, Foreign is 13, UpdateFailed is 18, and so on. If one is wrong, the build still passes but a label shows the wrong text, or a format call gets a string without its placeholder. The two string.Format sites need particular care. UpdateAvailable and UpdateFailed must still point at entries that contain "{0}", or the version or error code drops out of the message. I'll also need to check that every language table really has an entry at each index up to UpdateFailed. Naming them doesn't change that requirement, but it makes it easier to state.

Every use has to move together. That covers the constructor, the tray menu, SetState, the update banner, the download and install callback, the tray hide path, and the entry point's invalid-mode warning in the other file. If I miss one, old numbers and new names end up mixed, which is harder to read than either one alone. After editing, I'll search for any remaining `t[` followed by a digit.

A test should check that each named index resolves to the same string it did before, in every language the tables provide. For example, the PortBusy hint and the Stopped status should be distinct and in the right places. It should also check that UpdateAvailable and UpdateFailed contain a format placeholder, and that each table is long enough to hold the highest index. The existing "--selftest" path might be a natural home for this, though I still need to look at what it checks today.